The rescue screen misjudges which objectives are in play when more than one counted objective (princess, ingredient, sugar ball, bird) appears. The per-objective counts are glued together as text, so a 1 and a 2 read as twelve rather than three, and the "regular object" decision goes wrong. Separately, if the gold request times out and the "no internet" message has shown, a late server reply still carries on with the gold check behind that error. Counts should add up numerically, and a reply that arrives after the timeout should be ignored.

In the objective loop, `myval` starts as an empty string. For each of the ObjPrincess, ObjIng, img-gameobjective-54 and img-gameobjective-42 entries, the `txt-Count` text is appended with `+=` and then parsed with `int.Parse` and compared against a threshold (greater than 1, 2, 3 and 1). String appending means a second objective's count is placed after the first as digits, so the value explodes, "1" then "2" becomes 12, and the thresholds are crossed when they shouldn't be. I want a numeric running sum instead. The smallest change is to start `myval` at "0" and, for each objective, parse both the current value and the label, add them, and store the result back as a string. Every later use of `myval` still gets a string that `int.Parse` can read. Moving it to an int variable would be tidier, but it touches more of the method, and the rest of it probably still expects a string. One thing to note: the running total is still shared across objective types, and a label that isn't an integer still throws as it does now.

On the gold side, `StartThresholdTimer` fires when the request takes too long. It re-enables common sync and shows the internet error. Nothing stops `OnUserGoldReceived` from arriving afterwards and calling `CheckForGoldValue` anyway. I plan to use the `lastRequestStage` field with `DataBaseManager.RequestStages`. The timer sets it to Cancelled, and the receive callback returns early unless it is still Sending. I still need to check that the code that sends the request sets `lastRequestStage` to Sending each time. Otherwise a retry after a timeout would always be ignored.

Tests should cover several objectives whose counts sum below and above each threshold, a single objective, and a gold reply arriving before the timer (the check runs and the invoke is cancelled) versus after it (nothing happens).